Across the Sdk.Ebx classes, pointer fields and properties such as From and To on OnESMTransition spell the type three ways: as Sdk.PointerRef, as global::Sdk.PointerRef, or as plain PointerRef. This makes the generated classes noisy and hard to diff. The type should be written one consistent, short way everywhere.

OnESMTransition declares its backing fields _From and _To, and the public From and To properties, as Sdk.PointerRef. That type is already reachable by its short name here, because the class sits in namespace Sdk.Ebx. Other Ebx classes mix this with global::Sdk.PointerRef and with bare PointerRef. I want the bare PointerRef everywhere. A using alias or a fixed global:: prefix would also make things consistent, but they add noise where lookup already works.

The edge case is name lookup. If something named PointerRef inside Sdk.Ebx shadowed Sdk.PointerRef, the short name would bind to the wrong type. The existing bare uses suggest it doesn't, but I still need to check. Only the type spelling changes. The attributes and accessors stay untouched. The same edit goes across the other Ebx classes. A build that compiles cleanly and a reflection check that these properties still have type Sdk.PointerRef would pin this down.